The activity based costing report, meaning fleet units alongside their ledger expenses by cost code for a financial year, cannot be opened from the fleet reports list. Its row-pairing logic also cannot be tested without the database. Add a report screen users can open, and make the pairing testable.

Today the presenter's GetReportData takes a FinancialYearPresenter. It loads the fleet table and fetches the expense table through the integration manager, narrowing the year with Convert.ToInt16. In the same method it groups expenses by "assetid" with FleetReportHelper.GenerateFleetDataRowLookup and builds one wrapper per fleet row and matching expense row. Because retrieval and pairing sit together, a unit test can't feed it tables. I'll split the pairing into an internal static GetReportData(DataTable fleetTable, DataTable expenseTable). The existing method returns its result, so callers keep the same behaviour. Internal access probably works for the test project only if InternalsVisibleTo is set, which I need to check.

The test should fix the pairing. Fleet has TRK-1 and TRK-2. The expenses include two TRK-1 rows, one TRK-3 row with no fleet unit, and one row with a null asset id. The result should be exactly the two TRK-1 rows, in order, and a null expense table should give an empty list. I still need to confirm the lookup helper handles the null table and the null key. Besides that, I'm adding a form with a year spin edit, load, export and close buttons, and the common fleet columns plus Cost Code, Description and Expense ($). I'm registering it under "Activity Based Costing", opening on the current financial year.